An FwMaterial cannot be used where an IFC material definition is expected, such as by the material properties and layers that refer to a material. Today it stands alone as a plain disposable class. I want an FwMaterial to count as a material definition, so it can be passed wherever one is accepted. Generating and disposing it should still behave correctly when it is used that way.

Right now FwMaterial implements IDisposable directly. Its public Dispose only clears m_hOdMaterial, and Generate is a plain method that throws FwObjectException 2002 when FwFileManager reports no open file. Because it sits outside the FwMaterialDefinition hierarchy, code that takes a material definition cannot accept it. I'll make FwMaterial derive from FwMaterialDefinition rather than write an adapter that wraps one, since IFC itself treats IfcMaterial as a material definition. Generate then becomes an override, so a call through a base reference still runs the file-open check. Disposal moves to the protected Dispose(bool) override. It clears the handle and then chains to base.Dispose so the base's native storage is also released; I still need to check how the base guards against being disposed twice.

HasOdIfcHandle on the base is probably not virtual, so I mark FwMaterial's version with new. That means a call through an FwMaterialDefinition reference gets the base answer, not this class's m_hOdMaterial check. I'll look at the callers that use the base type. Tests should pin down four things: an FwMaterial is assignable to FwMaterialDefinition; Generate through that reference throws when no file is open; Dispose clears the handle so HasOdIfcHandle returns false; and the base cleanup runs.